When the suit tab switches to or from Jewel, the bag list is supposed to refresh so the jewels on show stay correct. Today that refresh is keyed to the bag's non-equip tab. Jewels sit under the Etc tab, so with Etc open the list goes stale and no longer matches the suit tab. The refresh should follow the Etc tab.

This handler reads the target suit tab from the temp key. It refreshes the bag list only when the bag's Tab.SelectIndex equals Bag.ETab.NonEquip and the suit tab is moving to or from Jewel. The current suit tab is read before Change overwrites it, so a move away from Jewel is still caught. The trouble is the bag tab being compared. Jewels are listed under the Etc tab, so a user with Etc open never gets the refresh, and a user with non-equip open gets a refresh that is probably pointless.

The fix is to compare against Bag.ETab.Etc and to update the comment so it says the Etc tab holds the jewels. The Jewel to-and-from logic and the read-before-Change order stay as they are. I still need to check whether other code that reacts to jewel attach, such as the new item-popup JewelAttach path, also assumes NonEquip. A test should check three things with the Etc tab open. Switching to Jewel refreshes the bag. Switching away from Jewel refreshes it too. Switching between two other suit tabs does not.